The test that checks button layout on a pause menu without a quit button repeats the whole "get this menu's buttons, ordered top to bottom" query inline. The test helper can only do this for the host's own menu. The test should use the shared helper so the ordering rule lives in one place.

Right now Host.Buttons() always reads from Host.Menu's mainButtonsPanel. It collects the Button components, including inactive ones, and sorts them by sibling index. The plugin test builds two extra menus, noQuit and empty, and needs the same ordered list for noQuit. Since the helper takes no menu, the test copies the full GetComponentsInChildren/OrderBy chain. If the ordering rule changes, the two copies can drift apart.

I'll give Buttons an optional QuickMenuManager parameter that defaults to null and falls back to Menu. Existing callers that pass nothing keep their current behaviour, so nothing else has to change. I prefer this to a separate overload or a second helper because one body stays the source of truth. The test then becomes Host.Buttons(noQuit).Select(Host.Y). It still asserts the same y positions of 0, -25 and -50, so the check is equally strict, only shorter.